Both GetItem overloads in UIGetItemDirection name their first parameter "temp", even though one takes the TN_Item being awarded and the other takes the ruby amount as display text such as "1,200". Callers and readers have to open the method bodies and doc comments to learn what to pass. The summary comment repeats the unhelpful name too. The parameters should have names that say what they hold, and the doc comment should match. Nothing about how the pop-up behaves for any mtype should change.

There are two public overloads of GetItem on UIGetItemDirection. The first takes a TN_Item and an mtype. For mtype 0, 1 and 2 it reads the item's _item_icon_path to load the icon texture and its _item_name for the name label, starts the matching GetItemDirction_Type coroutine, and hides the ruby icon. mtype 2 also sets ContinueUIShow. The second overload takes a string and an mtype. For mtype 31, 32 and 33 it shows the ruby icon, hides the name object, and writes the string into Label_Ruby_Number. Both first parameters are called "temp".

The trouble is only that name. "temp" suggests a throwaway, but in one overload it is the item being awarded and in the other it is a preformatted amount. That second case matters: the doc comment says the amount arrives as text, and a reader who sees "temp" could easily think it is an unformatted number or a leftover value. The first overload's summary also talks about "temp's icon path and name" and says "The ruby types never read temp", so the comment takes on the same vagueness.

I will rename the TN_Item parameter to "item" and the string parameter to "amount". I also considered broader cleanups the code suggests, such as merging the three near-identical mtype branches in each overload or replacing the magic mtype numbers with named constants. I am keeping this to a rename. Those refactors would touch control flow and ordering, and the existing comment warns that some assignment must come before StartCoroutine, because the sequence runs up to its first yield inside that call. A pure rename cannot disturb that ordering, so behaviour stays identical. I am also not changing the parameter types. Taking the amount as an int, for example, would move formatting to callers and change the contract.

Since C# callers may use named arguments, I need to check whether any call site passes "temp:" explicitly. Such a call would stop compiling after the rename, so I will search the project for GetItem calls that name their arguments. Positional calls are unaffected. The change inside the method bodies covers every use of the old names: the icon path and name reads in mtype 0 to 2, and the label text in mtype 31 to 33. If any other use of "temp" remained in either method, it would fail to compile, which makes a missed spot easy to catch. I should also confirm that no local or field named "item" or "amount" already exists in this class and would be shadowed or collide.

The doc comment on the TN_Item overload needs updating to say "the item's icon path and name" and that the ruby types never read item. The string overload's comment already describes the value as an amount supplied as text, so it now simply matches the parameter name. Its statement that the name label is hidden stays true.

There is no behaviour to pin down beyond what exists, so a test would be a regression guard. Calling GetItem with a TN_Item and mtype 0, 1 or 2 should still set the icon texture and the name label from that item, and only mtype 2 should set ContinueUIShow to 1. Calling the string overload with "1,200" and mtype 31, 32 or 33 should show exactly that text in Label_Ruby_Number, with the name object inactive and the ruby icon active. A successful build of all callers confirms that no named argument used the old name.